The show form no longer builds against the current ixdevio library. The library's enumeration members have been renamed: severity levels, cue actions and repository entry types. The stress-test engine, its blackout routine and the scene buttons still use the old names. Until they match, the show window, including the stress test used to exercise every device at once, can't be compiled or run. The form should compile against the library as it is now. It should keep the same logging levels, the same cue choices and the same repository lookups it had before.

Today this part of frmShow uses several enumeration members that the library no longer provides. The stress engine's Start and Stop, the per-tick summary and the scene-button handler log with eSeverity.Informational. Repository lookups go through GetRandomEntry and GetGroup with eEntryType.WMP, Still, Slide and DMX. The still-image hide, the blackout's still cue and one branch of the camera stop use eCueAction.StopMonitor. The neighbouring forms are moving to the new names at the same time: msInfo and msError for severity, and dm-prefixed diagnostic modes. So the cause is a renamed library API, not a logic fault in this file.

The fix is a one-to-one rename of each stale member to its current equivalent. Informational becomes msInfo, which is also what the other forms now use as their default logging level. For entry types, WMP becomes WMPVideo, Still becomes StillImage, Slide becomes SlideShow and DMX becomes DMXCue. I map them by meaning, since each lookup sits in the block for that device. I don't want to reshape the engine or add a local translation layer over the old names. That would hide the library change and leave two vocabularies to keep in step. Matching the library directly keeps every caller consistent with the other forms.

StopMonitor needs more care, because no member with that meaning is offered any more. The still-image hide and the blackout both want the still display cleared. Every other device in SendMasterBlackout already uses eCueAction.Stop, so Stop is the natural replacement there. The camera-off branch picks between StopMonitor and Stop on a coin flip. With StopMonitor gone, both arms of that If become Stop. It compiles and behaves correctly, but the random choice is now meaningless. A later tidy-up could replace it with a plain Stop, and if the library still distinguishes the two stop modes under another name, that is worth checking.

There are edge cases to keep intact. GetRandomEntry can return Nothing when the repository has no entries of a type, and the existing IsNot Nothing guards already cover that. The renamed types have to point at the same repository categories, though. Otherwise the guards will quietly skip every WMP, still or slide cue, and the log will just show fewer entries per tick. The same applies to the DMX branch: if GetGroup with DMXCue finds nothing for a device, the code falls through to the raw black or dim cue, which looks plausible but would mask a wrong mapping. I have to be sure each new entry-type name really is the one the repository files its entries under.

Other places probably need the same treatment. Any remaining frmShow code, the other partial class files, and anything else that uses eSeverity, eCueAction or eEntryType members by their old names still need a search. That includes the Initialize path, which is already switching to dmNormal and eState.Active. The compiler will flag the leftovers, but I should check that every replacement keeps its meaning rather than just picking whatever member compiles.

For testing, I'd run the stress engine briefly against a repository that has entries of every type. Each device should then show up in the tick logs: WMP plays, Still:Show and Still:Hide, slide cues and DMX scenes. After stopping the engine, the blackout should leave the still display cleared. A scene-button click should still log at informational severity and fire its cues. If a unit harness exists, I'd also pin down that GetRandomEntry with each renamed entry type returns a non-null entry from a seeded repository.